Monitoring on the USB GDC adapter is confusing to maintain. The callback that collects monitored telegrams into the monitored-telegram list is named as if it handled software download status, even though a separate software-download-status callback exists. The flag that controls whether monitored telegrams are echoed to the console is also misspelled. Anyone reading or extending monitoring can easily mix up the two callbacks. The monitor handler and its flag should carry names that say what they do, with monitoring behaviour left exactly as it is.

In the GdcAdapterUsb constructor, callbackMonitor is built from a method named myCallbackSoftwareDownloadStatus. Its signature takes a pointer, an index, a telegram count and a GdcTelegram array. It filters telegrams by type, appends matches to monitoredTelegrams, and logs them through LogHelper when writeMonitedTelegramsToConsole is set. callbackSoftwareDownloadStatus is also built from an identically named handler, so the two are probably overloads told apart only by delegate signature. That is a trap: a small signature change could silently bind the wrong method to a delegate, and the name hides the fact that this handler is the monitor sink.

I'm renaming the handler to myCallbackMonitor and pointing the CallbackMonitor construction at it. That removes the overload ambiguity and makes the constructor read one-to-one. I'll also correct the flag to writeMonitoredTelegramsToConsole. It is set in StartMonitoring from boWriteToConsole and read inside the handler, so both places need the new name. A lighter fix would be a comment on the overload, but the name collision is the actual hazard, so renaming is the right cure. Both members are private, which limits the reach of the change. I still need to search the project for any other use of the old flag name or of the monitor overload, for example via reflection or partial class files.

Behaviour stays the same: the same telegram-type filter, the same list append, the same debug log text. A test should start monitoring with console writing on and push telegrams through the monitor callback. It should confirm that they land in monitoredTelegrams, and that the software download status path still reaches its own handler rather than the monitor one.